The end-plate connection's beam type is handled inconsistently. The default beam type is one member of the section-type enumeration, but the rules that enable the geometry inputs test for different members, and the picture-visibility rules test for yet others. As a result, a new connection may not enable the beam section or the haunch inputs, and it may not show the matching end-plate sketch. The left beam has the same problem. There are only two cases that matter: a plain beam, optionally with a mini haunch, and a beam with a full haunch. The defaults, the input rules and the sketches should all agree on those two.

Right now the defaults set BeamType and LeftBeamType to MemberSectionType.IWarren. The enable rules in the numbered switch test for Finite and BUILT_UP. The _Visible methods for the end-plate sketches test for I_SHAPE and Tapered. These are different names for what should be one two-way choice. With the default of IWarren, case 17 (beam section) returns false and cases 22, 23 and 25 return false as well. So a fresh connection probably enables neither the prismatic inputs nor the haunch inputs, and no extended-plate sketch becomes visible. Other connection classes and the builder use their own names again, such as W_H, H_Section, IShape and Tapered. The builder's CreateHaunchInfo only takes the full-haunch path when the type is Tapered.

The cause is that the enumeration carries several overlapping values, and each caller chose whichever one it liked. I want to settle on two values across the project: Prismatic for a standard beam, where the mini haunch is an option, and Haunched for a beam with a full haunch. One alternative is to keep the current names and change only the defaults to match the enable checks, for example by setting the default to Finite. That still leaves the _Visible methods testing I_SHAPE and Tapered, and the builder testing Tapered, so the enable rules and the drawing would still disagree. Using one pair of names everywhere fixes every mismatch together, and the names say what the engineer is actually choosing.

In this file, the defaults for BeamType and LeftBeamType become Prismatic. Every check for Finite or I_SHAPE becomes a check for Prismatic, and every check for BUILT_UP or Tapered becomes a check for Haunched. The combined "has a haunch" test used by cases 57 to 61, 80 to 83 and 79 keeps its structure: Haunched, or Prismatic with IncludeMiniHaunch. The _Visible methods keep their non-short-circuit & and |. They also keep the mix of & with || in the 4-column variants, and since & binds tighter, the grouping stays the same. The comments that name beam types should use the new words, including the one in the copy method that explains why the section is copied together with BeamType.

There are a few edge cases. Case 79's comment talks about types other than Haunched or Prismatic. Whether the enumeration still has other members after this work still needs a look, and if only two remain, that clause becomes moot. A more important concern is saved projects. If BeamType is persisted by enum name or by ordinal, older files holding IWarren, Finite and the rest need to load as the right new value. I still need to check the persistence code for this before I remove any member.

Other code has to change as well. The sibling connection classes need the same renaming, with W_H becoming Prismatic and H_Section becoming Haunched on the left beam, and IShape and W_H on the main beam. The builder's haunch selection and its haunch bolt-row condition need it too. The enumeration itself also changes, and every switch or comparison on it elsewhere has to be updated, or the build will fail where an old member is gone.

The tests should cover the following. A freshly defaulted connection enables the beam section field and disables the haunch fields. Switching to Haunched reverses both. Turning the mini haunch on for a Prismatic beam enables the mini-haunch fields and the haunch weld and bolt inputs. The default, with BoltColumns set to 2 or 4, shows exactly one of the extended-plate sketches for each plate configuration. A Haunched beam shows the haunched sketch. The builder passes the full haunch data only for Haunched.